Several source files carry `using` directives for namespaces they no longer reference. These include window-FSM and message-box enums, config providers, lobby enums and avatar enums. They clutter the headers, trigger IDE and analyzer warnings, and imply dependencies that don't exist. Remove them without changing behaviour.

This file imports Engine.Extensions.WindowFSM.Interfaces and ShooterEngine.General.MessageBox.Enums, but I believe nothing in the body uses a type from either namespace any more. It still needs the MessageBox controllers and interfaces namespaces, so those stay. The stale imports probably remain from earlier refactors. They make the file look coupled to the window FSM and to message-box enums when it isn't. The same pattern shows up across the codebase. A test helper, for example, pulls in ConfigsProvider, SceneNavigation, UnityApi, resource providers and Zenject and then uses none of them.

I'm deleting only the directives that are truly unused and leaving the code alone. The one edge case is extension methods or attributes that resolve through a namespace without any visible type name. For that reason I'll confirm each removal with a full build. A rename or reorganisation would be broader churn than this needs. No new test is needed. A clean compile with no new warnings, plus the existing suite passing, is the check.